In the gold flip activity, claiming a point-tier reward from the points panel brings up the award popup. That popup currently shows its hero showcase animation even when no hero was won. The showcase should stay hidden in that popup, just as it already does for the page's main award popup. This keeps the claim flow consistent and stops a stray empty hero display from appearing.

The Art table maps each view prefab to the relative paths of HeroAnim objects that start hidden. For "UI/GoldFlipView" it lists only "CommonGetAwardView/HeroAnim", the top-level award popup. The point-reward panel under the same page has its own award popup template at "CommonPointReward/CommonGetAwardView". Its HeroAnim is not in the table, so it probably keeps whatever visibility the prefab gives it. When a tier is claimed, a copy of that template appears with the showcase visible even though no hero was won. The fix is to add "CommonPointReward/CommonGetAwardView/HeroAnim" to the GoldFlipView entry. This matches how other pages list nested popups, such as the shakaEpiphany paths under SociatySystemView. I'm not adding special handling in the claim code, because the table is where every other view declares these.

The test opens GoldFlip with active data set to 60 points, so the 50 tier can be claimed. It taps getBtn and checks that the score-50 claim request is sent once. It then waits for a CommonGetAwardView to appear under the CommonPointReward panel and asserts that its HeroAnim is not shown. It also checks that the popup template itself stays hidden next to its shown copy.